In the test scene, the stand's litter area has nothing to clear. The Take cones stage completes as soon as the chocks are taken. The cones the plane leaves behind should count as litter, so the stage ends only once they are carried out of the stand's area. Tests can then exercise that.

The scene builder today places the stand's cone store at (-8, 0, 14) next to the chocks box. It leaves the ParkingSpot's litterArea at whatever size it has by default, so the stand has no litter for Take cones to clear. I want the litter area to cover the plane's cone places. I'll fetch the CheckArea through the private "litterArea" field and set its colliderSize to 44×6×52. It also needs to accept bollards, so I'll call AddAllowed with Enums.AreaObject.Bollard. Otherwise the cones wouldn't count as litter at all.

Once the area is that large, the cone store at z 14 would probably sit inside it. Cones put down there would still count, and the stage would never finish. So I'll move the store to (-8, 0, 30), ahead of the litter area. That is simpler than resizing the area around the store.

The test should pin down three things. The stage stays incomplete while the four cones remain at the plane. It completes once they are carried to the store and put down with E. After that, the litter extra text reads "0".